In the printer driver UI, the ribbon buttons for Advanced Settings, Calibrate Sensors, Clean Printer and Self Tests appear with their titles, tooltips and icons, but clicking them does nothing. Card and Configuration open their pages; these four are dead. Each of these buttons should open its matching printer page in the main content area, the same way Card and Configuration already do. Users see these controls and expect them to work, and they need them to reach the printer's advanced settings, sensor calibration, cleaning and self-test functions.

Every ribbon button in this form is built with NewButton, which takes a title, a tooltip text, a 32x32 icon and a click handler. Card and Configuration pass lambdas that call ShowPage with a new control instance. Advanced settings, calibrate sensors, clean printer and self tests pass null, and so do update manager, driver defaults, test print and defined areas. My guess is that null means NewButton attaches no click handler, which would explain why these buttons render and do nothing. I still need to check NewButton to confirm it takes null without complaint.

I'll follow the existing pattern and pass a lambda of the form (s, e) => ShowPage(new ...) for each of the four buttons. This keeps every button's wiring on one line. I'm not adding separate named ItemClick handler methods, because nothing in this part of the form uses them. The page controls I plan to create are AdvancedSettings, CalibrateSensors, CleanPrinter and SelfTest, in DriverUI.utl.PrinterControls. Card and Configuration are referenced through a shorter PrinterControls path, which probably resolves to a different namespace from inside DriverUI.frm. So I'll write the full DriverUI.utl.PrinterControls prefix to avoid any ambiguity. Before building I need to confirm that all four classes exist there with parameterless constructors. Configuration takes `this`, so I should also check whether any of the new pages needs the form or printer context passed in. Note the name is SelfTest, singular, even though the button is selfTests.

Each click creates a new page instance, exactly as Card and Configuration do. Repeated clicks therefore build fresh controls. Whether ShowPage disposes the page it replaces is worth a look, but I'm not changing that behaviour here. I'm leaving update manager, driver defaults, test print and defined areas on null for now, since I'm not sure their pages are ready. If they aren't, wiring them would fail to compile or show something half-built.

Tests should confirm that clicking each of the four buttons makes ShowPage display an instance of the right control type. They should also confirm that Card and Configuration still open their own pages, and that the buttons still on null stay inert rather than throwing.